While an alarm is shown, the app returns from the overview tab to the default view after an idle time. At present that countdown starts only when the tab is chosen. Tapping an element in the overview, such as an area, does not reset it, so the view can switch away while the user is still working in it. Any tap on an overview element should count as activity and restart the idle countdown.

When an overview element is selected, the handler sets m_selectedItem, marks it selected and calls m_proj.AlarmModel.SelectEvent. Nothing in that path touches the idle countdown. The countdown is probably started when the tab changes, so the timer keeps running from that moment. I plan to call AlarmModel.RestartCountdown right before SelectEvent in that handler. That keeps the reset in one place for every element tap. The other option is a reset inside SelectEvent. That would also reset on selections that are not user taps, which is broader than needed. I still need to check that RestartCountdown behaves sensibly when no countdown is running.

The test adds a project against the box and raises "alarm 1 12 3". It waits for "Übersicht (4)", then lowers Iras.Instance.IdleTimer to 6 so it finishes quickly, and restores Settings.IdleTimer in a finally block. It opens the overview and waits until "area \"Lager Keller\"" appears. After 2 seconds it taps that area, then waits 4 more. By then more than 6 seconds have passed since the tab was chosen, but fewer since the tap. It then asserts that CurrentTab is still Constants.LAYER_OVERVIEW. That pins down that the reset comes from the tap and not from the tab choice. The test file needs the ZenteRen namespace for Iras, Settings and Constants.